The option panel for the occupation list subscribes to DpiChangedAfterParent statically, so it only builds where the control type has that event. It should still build and run where the event is missing, and still re-lay out the occupation drop-down after a DPI change wherever the event is available.

ASOptType_Resize in ASOptionOccupationList handles Me.Resize, Me.FontChanged and Me.DpiChangedAfterParent in its Handles clause, and it calls SetControlSizeToRight(cmbOccupation, 5). A Handles clause binds at compile time, so the event has to exist on the base type. I want to drop only that event from the Handles clause and subscribe to it at run time by name. I'll use AddDpiHandler(Me, "ASOptType_Resize", "DpiChangedAfterParent", Me), as ASOptType, frmRecover, frmLists and the other forms do in the same change. I'm not using conditional compilation because a runtime lookup keeps one code path. I still need to check how AddDpiHandler behaves when the event is absent. It should do nothing and not throw, and it should work with a private method.

The subscription belongs at the top of Load, before the direct ASOptType_Resize(Nothing, Nothing) call. The handler ignores sender and e, so any caller works. Resize and FontChanged stay bound statically. A test should check three things: a DPI change still resizes cmbOccupation, loading works where the event is missing, and the handler is not attached twice.